On the notes screen, saving the same note a second time on a set seems to make the set drop out of the changed sets, so the edit may never be stored. A set whose note differs from what was stored should stay changed, however often it is saved.

The notes view model keeps track of which sets had their notes edited, and GetChangedNoteSets is what the caller reads to decide what to store. I suspect SaveNotesCommand compares the incoming text with the set's current note. The first save of "new note" over "old note" marks the set changed. If a second identical save is then treated as "no change" and the set is unmarked, the edit is lost. I still need to look at the handler to confirm this. The right test is against the note that was originally stored, or simply never unmarking on an equal save. It should not be against the value just written.

The test builds a stored set with "old note" and selects it. It executes SaveNotesCommand twice with "new note" and asserts that GetChangedNoteSets equals exactly that one set. Exactly one set also shows that repeated saves add no duplicate entry.